The sample forms work out the V2C output folder by cutting the entered path at its last backslash. On platforms whose directory separator is not a backslash, such as Mono on Linux or macOS, valid paths are rejected. The folder lookup should follow the running platform's separator.

Today the V2C file path in textBoxV2CFile is cut with Substring up to LastIndexOf of a literal backslash. On Windows "C:\out\a.v2c" gives "C:\out". On a platform whose separator is '/', a path like "/home/out/a.v2c" has no backslash. LastIndexOf returns -1, Substring throws ArgumentOutOfRangeException, and the existing catch takes over as if no folder had been given. The cause is the hardcoded separator, so I am switching to Path.DirectorySeparatorChar. This is probably already covered by a System.IO import, since Directory.Exists is used nearby, but I need to confirm that in each file.

Path.GetDirectoryName is an obvious alternative. It returns rather than throws when there is no folder, so the catch and Directory.Exists flow would need rewriting. Keeping the Substring and catch shape keeps the no-separator case exactly as it is. Note that on Windows, DirectorySeparatorChar is still '\', so a path written with '/' there still fails. The same pattern sits in several handlers across the other forms, including the Exe path split, and the comments mentioning "backslash" need updating too. A test should pin two things: a path using the platform separator yields its parent folder, and a bare file name still lands in the catch branch.